The V9 plugin API wrappers no longer build once the V9 API assembly is referenced under its own extern alias next to another assembly that declares the same IxteMex.Api namespaces. References to V9 contract types such as the remotable cheque task processor, BeforeDoChequeActionResult and the data and remoting types are ambiguous or point at names that no longer resolve, for example the Front.Api ones. The V9 wrappers should compile again and bind each type to the right assembly, with no change to how V9 plugins behave.

ChequeTaskProcessorWrapper takes its processor as Front.Api.RemotingHelpers.IRemotableChequeTaskProcessor and its host as Front.Api.Ipc.IPluginHost. It receives the result of BeforeDoChequeAction as Front.Api.Data.Device.BeforeDoChequeActionResult and asks Front.Api.Devices.ChequeTaskProcessor.ChequeTaskProcessorHelper whether to call the FFD 1.1 correction hook. It is unclear where the Front.Api prefix comes from. What matters is that two assemblies now contribute to IxteMex.Api, so the bare names can no longer say which one is meant. The sibling files have the same problem with their plain IxteMex.Api.Data and RemotingHelpers usings.

I'll add the IxteMexApiV9 extern alias to each V9 file and qualify only the plugin-facing contract types with it: remotable interfaces, Data.Device, Orders, Settings, UI and the like. The host-side types stay unaliased. That covers IxteMex.Api.Ipc.IPluginHost, the IxteMex.Api.Extensions helpers and ChequeTaskProcessorHelper. IdentifierCodeHandlerWrapper already stores its host as global::IxteMex.Api.Ipc.IPluginHost, and its constructor parameter should match that. Aliasing everything would be simpler to write, but it would bind host types to the plugin contract and break the conversions the wrappers perform. I'll place each type by which side owns it. The V9 projection and conversion code, such as Data.Projector and ConvertToApi, stays as it is.

Many files need the same treatment, including the operation service partials and the cash register factory wrapper. The main check is that the solution compiles with the alias set on the V9 reference. A test should confirm that a V9 IRemotableChequeTaskProcessor can still be wrapped. It should also confirm that a correction task the helper rejects still returns without calling the plugin.